Two data-access methods in this service report a result code that can still look like success after an exception has been caught and logged. One of them also never releases its clsHRPTableService instance. Failures should return zero, and the service object should always be freed so database resources are not left open.

In the first method, the catch block logs through LogDetailError but leaves lngRes at whatever value it held before the throw. If the call had already put a nonzero value there, the caller sees success. The second method, the query over areaid_chr and inpatientid_chr with the operate_date range, has the same gap. It also declares clsHRPTableService inside the try, so there is no way to dispose it afterward, and its connection may stay open until garbage collection. Setting lngRes = 0 in both catch blocks makes a failure always report zero. That matches what callers probably expect, though I should still check how they read the value.

For the disposal I move the declaration above the try, initialise it to null, and call Dispose in a finally with a null check. The check covers the case where the constructor itself throws. I prefer this to a using block because it fits the existing try/catch/finally style, and the first method already has a finally. I'm assuming clsHRPTableService exposes a public Dispose; that needs confirming. A test should force an exception, then assert that the method returns zero and that Dispose is called on both the success path and the failure path.